The ad, analytics and in-app-purchase controllers are hard to read and inconsistent with each other. AnalyticsController reaches Grid through a different access path than its sibling controllers. It has an empty public constructor and a temporary variable that adds nothing. Its query-string parser uses one- and three-letter names. The other controllers use names like `w` or `so`, or a name left over from some other class, and the IAP controller keeps a static field nothing reads. I want these files tidied so the code says what it means, with no change in runtime behaviour.

AnalyticsController registers itself in Awake through `PrefabSingleton<Grid>.Instance`, and Start gets the LevelLoadingManager the same way. AdController and IAPController both go through `Grid.Instance`. The two forms probably reach the same Grid singleton, but I will check how `Grid.Instance` is defined before I settle on it. Switching is only safe if the instance really is the same object. Otherwise the check against `Grid.Instance.AnalyticsController` could compare against the wrong holder.

The remaining noise is mostly naming. AnalyticsController declares an empty public constructor. If the class declares no other constructor, the compiler supplies an identical implicit one, so removing it changes nothing. I will confirm there is no other constructor first. In the retry logging, `difficulty` is computed and then copied straight into `retryString`. The ternary can feed `retryString` directly, and the event names "Retry_Easy" and "Retry_Hard" stay exactly as they are.

ParseQueryString uses `s`, `nvc` and `vp`, which tell a reader nothing. I would rename them `url`, `queryParameters` and `pair`. `url` is a slight stretch because the input may be a bare query string, but it matches the comment about stripping everything before the first '?'. The method is public static, so renaming the parameter breaks any caller that passes it by name (`s:`). I need to search for that.

The parsing logic itself stays put. Only the first '?' is honoured, the input is split on "&", and each piece is split on "=". A two-part result assigns the value. Anything else maps the key to an empty string, and a later duplicate key overwrites an earlier one. The XML doc and inline comments already describe this, so I leave them alone.

In the sibling controllers, AdController's `oldConfigurationManager` looks like a name carried over from elsewhere, and IAPController's `w` is opaque. Both become `existingInstance`, matching AnalyticsController. The `ShowOptions so` locals become `options`. IAPController has a static `Action<bool> ik` that nothing appears to read. I will search the project for `ik` before deleting it, since another partial or a reflection call could touch it. In all three Awake methods the destroy conditions keep their current shape. AnalyticsController and AdController destroy only a component that is not the registered one. IAPController's null check stays as it is.

A test should pin the parser, since that is the only logic a rename could quietly disturb. It should check that an empty string yields one entry with an empty key and empty value, that "x?a=1&a=2" yields a = 2, and that "k=v=w" maps k to an empty string. For the controllers, a play-mode check that a second registration still leaves exactly the registered instance would show the access-path switch did no harm.